In the report's per-ledger amount totals, an extra page is allowed up to ten groups side by side. Each group is placed 5.54 further right, so totals past the fifth land beyond the page width and are cut off or lost when printed. Each extra page should take only as many groups as fit across it, and the rest should continue on the next page.

Each group's amount field is placed at a left position of ln_Band * 5.54 + 2.77 with a width of 2.77. The wrap check resets ln_Band to -1 only when it reaches 10 - 1 or when the last row of LocalFieldTable is reached. So a page can fill up to ln_Band 9, which puts the last field far past any printable width. At ln_Band 4 the field ends at 4 * 5.54 + 2.77 + 2.77 = 27.70, which is the widest that fits. So the limit should be five groups, and the break comes when ln_Band equals 5 - 1.

I am keeping the existing reset to -1 and the last-row condition, because the next group already opens a new page from that state. Only the count changes. The comment and the Korean inline note also need to say five and sixth instead of ten and eleventh. The example has to be redone too: with 15 groups, i 3 to 7 and i 8 to 12 each fill a page, and i 13 to 14 start a third. A test should check those page breaks for 15 groups. It should also check that a count ending exactly on a fifth group does not produce an empty trailing page, and that no field's right edge goes past 27.70.